Pressing Escape to go back to the first scene doesn't always work. Sometimes the press is ignored and has to be repeated. Escape should return to scene 0 reliably every time it is pressed, whatever the frame rate or physics timing.

Right now the Escape check sits in FixedUpdate, next to the code that sets rb.velocity from inputx and inputy. The comment there already names the problem. Input.GetKeyDown is true only during the frame in which the key went down. FixedUpdate runs on the physics timestep, not once per rendered frame. When a frame has no physics step, the key-down flag is gone before any FixedUpdate can read it, and the press is lost. Moving the check into Update fixes this, because Update runs every frame and so sees each key-down exactly once.

The velocity assignment stays in FixedUpdate because it is physics work. Only the one-shot key check moves. The mouse-look code in Update is unaffected. I'll put the check first in Update so the scene load runs before the look logic. A test should confirm that a single Escape press loads level 0 at both high and low frame rates.